The public web form that creates CRM contacts writes to the contact, company and tag tables with its own SQL. It bypasses the contact data layer the rest of the CRM uses. Contacts, companies and tags created from the form can therefore differ from ones created inside the app, for example in how creation details and tag links are recorded. Any change to contact saving must also be copied into this handler by hand. Form submissions should create contacts, companies and tags exactly as the app does, with the form's behaviour otherwise unchanged.

After validating the request, the handler formats a `now` string with the invariant culture. It then looks up an existing company by exact name with `Db.Scalar` (`is_company = 1`). If none is found, it inserts one with raw SQL and an empty `created_by`. It then inserts the person row with `company_id`, email, phone and the same timestamp. For tags, it trims the submitted `tag` values, drops empty ones and removes duplicates. For each tag it does an `INSERT OR IGNORE` into `crm_tag` under `EntityType.Contact` and links the tag through `crm_contact_tag`. All of this duplicates what the contact data class in `EVBERA.Web.CRM.Classes` is meant to own. `companyId` is also typed as `object`, holding whatever the scalar or insert call returns.

I'll build `Contact` objects and pass them to `ContactData.Save`, and attach tags through `ContactData.AddTag`. The task-template code is moving to `TaskData.Add` in the same way, so both stop hand-writing inserts. `companyId` becomes `int?`. An existing company id goes through `Convert.ToInt32`, and a newly saved company uses the id that `Save` returns. The creation timestamp is probably filled in by `Save`, but I still need to confirm that before dropping `now`. The exact-name company lookup stays as a direct query for now. With `now` and the raw tag SQL gone, the `CultureInfo` and `EVBERA.CRM.Core` usings are no longer needed here.

The edge cases to keep are these. With no company field, `CompanyID` stays null. Whitespace-only tags are still dropped, and repeated tags still collapse to a single link per distinct tag. `CreatedBy` stays empty because the submitter is anonymous. The `returnUrl` redirect is untouched. Tests should cover four things: a new company name creates exactly one company and links the person to it; an existing name reuses that company; duplicate or padded tags produce one link each; and contacts saved from the form match app-created ones in their creation fields.